When the device's runtime log ends in erased flash instead of running to the end of the buffer, reading it shows the raw dump rather than the decoded lines, even though decoding worked. The log box should show the decoded text whenever real records were decoded.

Right now the decoded text file is used only when LogDecode.Decode returns exactly LOG_SUCCESS, a dictionary was found, and the .txt exists. When the decoder stops at erased flash (0xFF padding after the last record), it probably reports LOG_END. That is a normal finish that still writes the decoded lines. The code treats it as a failure, so runtimeLogPath and tB_Log never get the decoded text. I'll accept LOG_END as well as LOG_SUCCESS with an "is ... or ..." pattern. It reads cleaner than calling Decode twice, and a plain != check on error codes would be wrong because it would let other failure codes through. The File.Exists check stays as a guard.

A test should build a raw file holding one INFO record followed by 0xFF bytes, and a matching .logstr dictionary named after m_strSwVer. It then calls Show0xF000Data and asserts two things: runtimeLogPath points to the .txt, and tB_Log contains the decoded timestamped line.